The MariaDB test database only has a few simple tables (customers, orders, customer_details, categories), so nothing checks that the schema reader knows every MariaDB column type. The reader stops at the first type its map lacks, so a missing type quietly cuts off a table's columns. That goes unnoticed today. I want the test setup to contain a table with one column of every MariaDB type, so schema-reading and generation tests can show each column is read and typed.

The MariaDB setup in Prepare builds a few tables in one batch over the mysql connection: customers, orders, customer_details and categories. Their columns use only INT and VARCHAR. The schema reader stops at the first type it cannot map, so a gap in the type map truncates a table's column list without any error. No current fixture would expose that. I need a table that covers the whole type surface: integers, DECIMAL, FLOAT/DOUBLE, BIT, the date and time types, CHAR/BINARY and their variable forms, the BLOB and TEXT families, ENUM, SET, JSON, every geometry type, and MariaDB's UUID and INET6.

I'll keep the column list in a public constant, AllMySqlTypes, next to the connection constants, so tests can refer to it. The table is all_types, with columns c1 to c39. I append its DROP IF EXISTS and CREATE to the existing batch rather than running a separate command, so it follows the same prepare-once path. TIMESTAMP gets an explicit NULL, probably so the server does not apply its default-value rules for a first TIMESTAMP column. I've left PostgreSQL alone.

Adding a table affects other tests. The entity-class generation test has to expect all_type.cs among the files. Its message assertion changes too, because the form now lists "Kind: path" without the table name. The generator moves on to the next table before a report is shown, so the table name in a message may not match the file. The schema test should load all_types and check two things: exactly 39 columns, which catches truncation, and a non-null "type" attribute on every column.